Several model classes reject input by throwing argument exceptions from property setters and methods, such as a period length of zero, a negative wager, or an M2M change that comes before the last period. The wanted outcome is that these members store or apply whatever they are given, leaving range checking to the calling code, and that the tests stop requiring those exceptions.

Today the model layer checks its own arguments. M2MQuestion.PeriodLength throws when the value is 0 or less. OriginalWager's Wager setter throws on a negative stake. M2MResponse.AddChange throws when the period is below _last.Period. Similar guards sit in TTQuestionListTemplate, PriorityRankingQuestion.ResponseWeight and TTUserFeedback. TTUserFeedback.Label throws for any display value it does not match. I am dropping these guards rather than softening them one class at a time. Clamping would be the other option, as ResponseWeight already clamps its value between MinWeight and MaxWeight. I keep that clamp. Label should fall back to "Device ID" instead of throwing.

There are edge cases. ResponseWeight with a bad index will now fail on the array access with a plain index error. Identify with a null participant will fail when it dereferences the participant. An out-of-order AddChange now falls through to the remaining branch, probably appending the change, so I should check how ValueAtPeriod handles that. In this test file, and in the session, results, multi-choice and metadata tests, the assertions that expect these exceptions have to go. The remaining asserts still need to pass.